In placeIncorrectWords of PhonologicalSimilarity, the local array that holds the digits of bloquesErroneos is named "correctos". The name claims it holds the correct blocks when it actually holds the incorrect ones. It should be named to match its contents, so readers don't confuse the two placement routines.

Right now placeIncorrectWords calls GetDigits(bloquesErroneos) and stores the result in a local called correctos. It then loops over that array and, per block number, switches to assign a random word from diccionarioPalabrasBasura to blockText1 and so on. The variable holds the erroneous block positions, so "correctos" is misleading. It reads as if it came from placing the correct words, and someone maintaining both methods could easily mix them up. Renaming it to incorrectos makes it match bloquesErroneos and the method's purpose.

This is purely a rename of a method-local variable: its declaration, the loop bound, and the switch expression. Behaviour stays identical, and nothing outside the method references the name. So no other code needs to change, and no new test is needed. Existing behaviour, where the blocks listed in bloquesErroneos receive distinct garbage words, should simply still hold.